The board play tests carry an internal tag, "J27", in the class summary and in a test method's name. To whoever reads the tests or their output, the tag means nothing. The names should describe only the behaviour being tested, so the suite reads plainly on its own.

BoardPlayTests describes itself as play on the board "(J27)". The fact that checks dragging a flower onto two alike, merging them, winning the level and keeping the score is named with a "J27_" prefix. The tag adds nothing the rest of the name doesn't already say. It also makes test names inconsistent, since other facts in the class probably don't carry it. I'll drop the parenthetical from the summary and the prefix from the method name, and leave the test body, its StartIn("Level_Meadow_1") setup and its assertions as they are.

Renaming a method that xUnit discovers by reflection is safe for the runner. Any test filter, CI configuration or documentation that selects tests by the old name would stop matching, though, so I need to search the project for "J27". Other test classes probably use the same kind of tag and may be changing alongside this one. No new test is needed, because behaviour is unchanged and the existing fact should still pass under its new name.